When a MonoBehaviour singleton's object is destroyed, for example on a scene unload or an explicit destroy, the static instance still points at the dead component, and subclasses have no clean place to release their resources. Destroying a singleton should let it clean up, and the next access should create a fresh instance.

Right now SingletonMono<T> only hands out _instance through its Instance getter. It finds the instance in the scene or creates a resident object to carry it. Nothing ever clears _instance. Once the GameObject is destroyed, the static field keeps a destroyed Unity object. What the getter then does with it depends on how its null check handles destroyed objects, and I'll check that. Either way, subclasses have no hook for teardown. If a subclass writes its own OnDestroy, it silently shadows whatever the base might do.

I'll give the base a protected virtual OnDestroy that calls a virtual OnDispose and then nulls _instance, but only when _instance == this. That condition matters because a duplicate copy being destroyed must not wipe out the live singleton. Subclasses override OnDispose instead of OnDestroy. Any existing subclass that declares its own OnDestroy needs a look, since it now hides the base method and should override or move its logic into OnDispose. A test should check that destroying the instance calls OnDispose once, that the next Instance access gives a new component, and that destroying a duplicate leaves the original in place.